Data interface (API) entries cannot be deleted from the admin. The API data list offers a delete link, but the action center's bulk delete does nothing for the dorbefen_API table. Stale or test interfaces pile up, and admins cannot remove them.

The action center's delall handler switches on key_table and calls each table's BLL Delete. dorbefen_API has no case there, so a request for it deletes nothing. The API BLL class also exposes only GetModel and has no Delete, though its dal probably already supports one. I plan to add a thin Delete(int) to the BLL that forwards to dal.Delete, and a "dorbefen_API" case in the switch. This follows the same pattern the other tables use. A separate delete page for APIs would duplicate what the shared handler already does.

The existing API test creates an entry and checks its code view. I am extending it to check three things: the list page carries a javascript:del(id) link, a delall request with listid=id reports "已完成1条数据删除", and the entry's edit link is then gone from the list. I match the edit link with the closing quote so the id doesn't partially match a longer id.